In the legend written to the output file, the "eh:" line shows no text for eh. Its column holds only a tab-joined "ev:" and the ev description. The line should give eh its own description and put the ev entry at the same position as the paired legend lines below it.

Right now the eh/ev legend line prints "eh:" at column 0. At column 12 it prints one string: delimiter, "ev:", delimiter, Bez_ev. Bez_eh is never printed, so the eh key has no description. The ev pair is also placed with tab characters rather than TAB() positioning. Its column then depends on how the file is viewed, while the neighbouring two-entry lines put their second key at TAB(40) and its value at TAB(48). The existing comment only describes that tab-joined layout.

I'll print Bez_eh at TAB(12), then "ev:" at TAB(40) and Bez_ev at TAB(48), and update the comment to match. Keeping the delimiter and adding Bez_eh in front would still leave the alignment off. One thing to check: if Bez_eh runs past column 40, TAB probably moves output to the next line, so I should look at how long that text is. A test should confirm the line reads "eh:", Bez_eh, then "ev:" at column 40 and Bez_ev at column 48, with no tab characters.